The entity project still references the Enterprise Library caching and data blocks even though nothing needs them, so it cannot build once those assemblies are dropped. It should build without them, and entities created outside a loader must still start in a state that marks them as new.

Every entity source file imports Microsoft.Practices.EnterpriseLibrary.Caching and Caching.Expirations. Several helper files also import EnterpriseLibrary.Data and Common.Configuration, and each of them imports the Data namespace twice. None of these namespaces seem to be used for anything, so I can delete the directives everywhere and the reference to the library can go. Deleting only the directives is cleaner than keeping a stub assembly around. I still need to search the rest of the project, including the files not open here, for any real use of CacheManager, expirations or DatabaseFactory, because those would fail to compile.

In this entity class the default state is set as currentEntityState = EntityState.New. The EntityState in use probably no longer has a New member, or it does not read that way, so the default becomes EntityState.Added. Its meaning stays the same: objects not produced by a loader count as pending inserts. Code that compares against EntityState.New elsewhere needs a look. The summary comment still says "New" and should be reworded to match. A test should construct an entity directly and confirm that it reports Added, and that a loader-built entity does not.